The media player callback interface in Cyrodor.UI.Core.Players names its parameter `songid` in all four methods. This breaks the usual .NET camelCase convention and looks inconsistent next to other identifiers. The parameters should read `songId` so the public contract is clean and consistent.

The interface declares four notification methods: OnMediaPlayerError, OnMediaPlayerPlayEnded, OnMediaPlayerPreparing and OnMediaPlayerReadyToPlay. Each takes a single string parameter spelled `songid`. That is all lowercase, while C# convention for compound parameter names is camelCase, so `songId` is the correct form. I rename the parameter in all four signatures and leave the types, method names and XML doc comments as they are. The callbacks' behaviour does not change.

Renaming an interface parameter does not break implementations. Implementing classes may keep their own parameter names, and the types and method names stay the same. The one thing that could break is a caller using named arguments like `songid:` through the interface type. That would fail to compile, so I still need to search for such call sites. There is nothing meaningful to test beyond the project compiling cleanly.